The WA1 keyvalue history query puts Location, Category and Name into the URL as raw text. A value such as "Feed & Water" or "A+B#1" breaks the query string, so the server sees the wrong parameters. These values should be URL-encoded so that any name round-trips correctly.

The history filter builds its query with AppendFormat and drops Location, Category and Name straight in. The comment there even says they go in without URL encoding. An '&' splits the value into a bogus parameter, a '+' turns into a space on the server, and a '#' cuts off the rest of the URL as a fragment. A null currently gives an empty value.

I'll pass each of the three through WebUtility.UrlEncode, which gives back null for a null input. AppendFormat renders a null argument as empty, so "location=" with a null Location probably comes out the same as before, but that is worth a quick check. I'm not reusing the existing Replace("+", "%2B") trick, because it only works for the timestamps; arbitrary names need full encoding. UrlEncode writes spaces as '+', which servers accept in query strings. I'll update the comment to match. The repeated-parameter keyvalue filter has the same problem and should get the same encoding along with its doc comment. A test should set Category "Feed & Water" and Name "A+B#1" and check that the query string carries "category=Feed+%26+Water&name=A%2BB%231". The existing plain-value expectation should stay unchanged.